The helper that matches a pending credit-card tender against EFT results uses local names that hide what they hold. "Tender", "hisResult" and "myCard" say nothing about their role, and "Tender" reads like a type. Please rename these locals so the method reads on its own: the pending tender, the matching results and the encrypted card data. Behaviour must not change at all. This is a readability cleanup only.

The method finds the first pending "CC" tender in Transaction.TenderEntryCollection and stores it in a local named Tender. It then filters EftHandlerResult.EftResult for Credit or CreditOnly results whose TenderedAmount equals the negated tender amount, into hisResult. If there are none, it clears the collection. Otherwise it takes the first non-null EncryptedCardData into myCard and passes that to a ReturnProcess constructor. The names are poor. Tender, in PascalCase, looks like a type or property. hisResult suggests a single owned result, not an array of matches. myCard hides that it is encrypted card data taken from whichever card tender comes first. I rename them to pendingTender, matchingResults and encryptedCardData and update every use: the decimal.Negate argument, the Count() check, and the ReturnProcess argument.

I deliberately change nothing else. The lambda parameters named TenderEntry and EftResult shadow type names in an awkward way, the Count() == 0 check could be Any(), and First() throws when no pending tender exists. Each of those changes behaviour or widens the scope, so I leave them alone. The existing comments stay accurate, including the one noting that the card data may come from a tender other than the pending one. Because these are locals only, no other file is affected. Existing tests should pass unchanged. If any exist, they should still cover the no-match path that clears the collection and the match path that builds ReturnProcess.